Several report forms build the same two-column list printout: the first half of the entries goes on the left of each row, the second half on the right, and an odd leftover gets its own row. Each form names the half-count variables differently (dseg/mseg, be_bach/bl_l, drow/b_lan, b_sg/b_s), and none of those names says what the value means. This makes the logic hard to read and hard to compare across forms. The wanted outcome is one consistent, meaningful naming for the half-count in every such form. Printed output must stay exactly the same.

In this form's two-column branch (b_so_cot == 2), dseg holds the row count of dt_dr divided by 2 as a double, and mseg is its floor. The loop runs i from 0 below mseg. For each i it fills columns 0–8 from row i and columns 9–17 from row i + mseg, and it sets the right-hand stt to i + mseg + 1. After the loop, if mseg is less than Math.Ceiling(dseg), the count is odd, and the last entry goes alone into the right half of an extra row, with stt equal to dt_dr.Rows.Count. The names dseg and mseg say nothing about any of this. The sibling forms use different but equally opaque names for the same computation.

I'm renaming the double to nua and the integer to so_dong_nua, meaning the number of rows in one half. The sibling forms get the same names, with a b_ prefix in one of them (b_nua, b_so_dong_nua), so the same idea reads the same everywhere. I'm not pulling the shared loop into a common helper, though the duplication suggests it. The forms fill different tables with different source names, and a refactor would risk changing print output. A rename touches no behaviour. The comment that refers to mseg with 5 entries also has to say so_dong_nua, or it would point at a variable that no longer exists.

Nothing else changes here. The floor/ceiling comparison, the index offsets, the try/catch around the dthu column and the extra row for odd counts all stay as they are. I need to replace every use of mseg in the right-half column assignments, dthu included, and the dseg in the final Ceiling check. A leftover old name would not compile, so the compiler catches misses. A stale name in a comment would not be caught, so I'll search for it.

A test should pin down the current output for 4, 5 and 0 entries. For 5 entries: pairs (1,3) and (2,4) with matching stt values, plus one extra row holding entry 5 on the right with stt 5. For 4 entries: no extra row. For 0 entries: no rows at all. The same checks can run on each sibling form.